The ShowRBCentr "Set Center Mass" button puts the gun's center of mass in the wrong place whenever the gun is rotated. The yellow gizmo also draws in the wrong spot. Both should line up with the marker object however the gun is oriented, so tuning the center of mass in the editor gives correct results.

Right now SetCenterMass takes the world-space offset from the gun to the marker, transform.position minus gun.transform.position, and assigns it directly to gun.centerOfMass and gun.rb.centerOfMass. Rigidbody.centerOfMass is in the body's local space, though. That means any rotation on the gun makes the stored value point the wrong way. Scale doesn't matter, since the rigidbody's frame is only position and rotation, so rotation is all I'm dealing with here. The gizmo makes the same mistake in reverse: it adds the local centerOfMass to the world position, so it agrees with the button's wrong value and hides the bug. I'll rotate the world offset into gun space with Quaternion.Inverse(gun.transform.rotation). I could use gun.transform.InverseTransformPoint instead, but that also divides by scale, and I want to keep the current unscaled behaviour. The gizmo should simply draw at rb.worldCenterOfMass, which is the physics engine's own answer, so it can't drift from the button again. The existing test at identity rotation should still pass. I'll add a case that rotates the gun 90° about Z, clicks again, and checks that worldCenterOfMass matches the marker's position.